The visualization services file in the WorkBook.FollowUp.Module.Services.Visualization namespace no longer compiles with the current set of projects. Its header imports about twenty namespaces, among them the FinanceAdministration LINQ visualization namespaces, WorkBook.FollowUp.Module.Logic and many WorkBook.Shared.ServiceModel.DTO sub-namespaces, that no project in the build declares. Each one stops the build. The file should compile again with the same behaviour. Each dropped import should stay visible at its old place, with a short reason, so it can be restored if the namespace returns. Sibling service files have the same problem and need the same treatment.

The file opens with a long block of using directives. Some namespaces in it are still provided by the build: WorkBook.RestEngine, WorkBook.RestEngine.Shared, WorkBook.Shared.DataAccess.Extensions, the DTO.Core, VAT, FollowUp.Visualization, TimeEntry, Capacities and Employee DTO namespaces, and Requests.FollowUp.Visualization. The rest are declared by no part of the current build. These include the WorkBook.FinanceAdministration.Module.LINQVisualizations namespaces, WorkBook.FinanceAdministration.DataAccess.DTO.Jobs, WorkBook.FollowUp.Module.Logic, and DTO namespaces such as Customer, Dimensions, Jobs, Trade and PersonalPlanning. An unused using for a namespace that exists only earns a warning. A using for a namespace that exists nowhere is a hard compile error. That is the whole failure: the header, not the body.

For each of those directives I turn the line into a comment in place and add the note "(namespace held by no part)". I prefer this to deleting the lines because it keeps a record of what the file once imported. If one of those namespaces is brought back, restoring the import means removing the two slashes and the trailing note. I do not want empty placeholder namespaces declared somewhere. That would satisfy the compiler but hide the real gap, and a later type lookup would fail in a more confusing spot. Wrapping the directives in conditional compilation would add a symbol that every build has to agree on, for no gain. The directives that still resolve stay exactly as they are, in the same order.

The main thing I still need to check is the body of the file. Commenting out an import is harmless only if nothing below depends on it. Since these namespaces are declared nowhere, any type the body took from them could not resolve anyway, so this step does not create new failures. It may expose type-level errors that were hidden behind the namespace errors, and those need their own look. I also want to confirm there are no extension methods whose resolution changes. Because the dropped namespaces do not exist, they cannot have been supplying extensions, so overload resolution over the remaining imports should be unchanged. Aliased usings and global usings elsewhere in the project may still point at the same namespaces and need the same look.

The same pattern shows up in other service files that change alongside this one. One is a documents and creditor-invoice service that drops imports such as WorkBook.Documents.Logic.* and WorkBook.Shared.Logging. Others are FollowUp services that drop WorkBook.FinanceAdministration.Module.Logic, WorkBook.RestEngine.Shared.Factory and several DTO and Requests namespaces. I apply the identical comment text everywhere so that a single search finds every suppressed import later. More files outside this group probably need the same edit, and the build output will list them.

I keep the note short and neutral on purpose. It states only that no part of the build holds the namespace. It does not guess at why, because that reason belongs with whoever restores or retires the namespace.

As for checks, the project containing this file should compile with no missing-namespace errors. No behaviour should change, because imports do not emit code. A build-level check that every remaining using directive resolves would stop this from quietly recurring. A search for the comment marker gives the list of imports still waiting to be restored or finally deleted.